In the Vodafone SMS sending code, the message template is built with six arguments that each spell out the full global::System.Security.SecurityElement.Escape path. This makes the call hard to read next to the rest of the file. The namespace should be imported once so each argument reads as a plain Escape call, with the escaped output left exactly as it is.

The message template comes from string.Format on AppCofigurationsConstants.VodafoneMessaageTemplate, with AccountId, Password, SecureHash, SenderName, toMobileNumber and SMSText each passed through SecurityElement.Escape. Every argument carries the full global::System.Security prefix, which drowns out the one part that differs between them. The file already imports System.Security.Cryptography but not System.Security itself. Adding that import and calling SecurityElement.Escape directly leaves the arguments, their order and the escaping unchanged, so the request body sent through RestSharp is identical.

The global:: prefix would only matter if a nearer SecurityElement type or Security namespace inside INVCHost could shadow the framework one. That is worth a look before relying on the short name. If the short name reaches some other type, compilation should fail or resolve differently, so I'll build it and confirm it binds to System.Security.SecurityElement. No behaviour should change, so a test only needs to confirm the generated XML body still escapes characters like & and < in SMSText the same way it does today.